The entity-view rendering code decides how to size, draw and label an entity by comparing `entity.type` against bare numbers such as 1, 2, 3, 4 and 7. A reader cannot tell which number means rocks, moon, planet, gas giant or station without looking up the mapping elsewhere, and it is easy to get a number wrong when editing. I want every entity-type check in this view to use the project's named entity-type values, so the code reads plainly and cannot drift from the definitions. Rendering behaviour must not change.

The view switches and branches on `entity.type` in many places. It sets `halfDepth`, `quarterWidth`, cloud sizes and colours per type. It picks one of three drawing paths: station, rocks or gas giant, and moon or planet. It gates clouds, flip arrows, the build/plan menu, the "flip" hint, ground previews and the terraformer soil colours. Every one of these checks uses a raw literal: 1, 2, 3, 4 and 7. There is nothing there that says 3 is a planet. The only clue is indirect, for example the `GetSoilColour(entity.subType)` call under type 3.

The project already has a `Constant` class, and I expect entity-type names to sit alongside it. The fix is to swap each literal for the matching named constant: `ENTITY_TYPE_ROCKS` for 1, `ENTITY_TYPE_MOON` for 2, `ENTITY_TYPE_PLANET` for 3, `ENTITY_TYPE_GAS_GIANT` for 4 and `ENTITY_TYPE_STATION` for 7. Before I start I need to confirm in `Constant` that those names exist with exactly those values. The mapping I infer from the code here (gas giant drawing under 4, soil colour under 3, the station branch under 7) has to agree with how the rest of the project creates entities. If any of them are missing, I add them there.

These values must be compile-time constants, because C# `case` labels only accept constants. A `const` field works for that, but a `static readonly` field would not compile, so that is worth checking too. I could introduce an enum instead, but `entity.type` is probably a plain integer field used throughout the save format and other systems. Changing its type would ripple far beyond this rendering code. Named integer constants give the readability without touching the data model.

Behaviour has to stay identical. That includes the default branch, which draws the "invalid" text for any type not listed, such as 5 or 6 if they exist. I leave that branch alone. I also keep the order of operands in the compound conditions. The long build-menu condition (moon, planet, rocks, gas giant, plus the system checks against `lintorianSystem`, `beeboopSystem` and `grogSystem`) appears twice. I change both copies the same way so they stay in step, and I only replace the literals, without restructuring.

I have to find every occurrence in this file, not just the switch labels. That covers the `if` checks inside the rocks/gas-giant branch, the planet check in the moon/planet branch, `DrawClouds`, `DrawFlippers`, the tile-name ground preview, `DrawControlsHelp` and the terraformer panel. I must not touch the other small-integer switches, such as the `case 0` on the interface state or the colour arguments. Those are different things that happen to be numbers.

A test would check that each constant equals the literal it replaces, so the mapping is pinned down. Ideally it would also render each entity type and confirm the chosen path and dimensions are the same as before. If no rendering harness exists, confirming the constant values and a clean compile is the practical check, since the rest is a like-for-like substitution.